The single-attachment lookup for a form returns the first file's name, but not whether that attachment is still active. Callers need `Is_Active` in that payload to tell live files from removed ones. The attachment test should also check this flag, not just the name.

Right now the attachment test uploads a.txt and b.csv against one form, checks the list names, and calls Get_Attachment only to assert that File_Name is "a". The attachment model carries File_Type, File_Size and Created_Name, so the single-attachment payload probably lacks ID, File_Path, Created_By and Is_Active. That leaves a client unable to tell whether the returned file is live. I'm adding those properties to the model as nullable where the column may be null, and the query behind Get_Attachment probably needs a look to make sure it selects them.

In the test I keep the returned data object in a variable, assert the name as before, and also assert that Is_Active is 1 for a freshly uploaded file. I check the flag only after upload, before FileRemove runs on b, so the expected value is plain. Whether removal clears the flag is a separate question and this test does not pin it.